Deleting a row for a file that already finished uploading, or cancelling such a file, currently deletes its upload from the server. Any file link already handed out for that file then stops working. Cancelling should still stop uploads that are running, but a finished upload has to stay on the server so its link keeps working.

Today CancelItemsAsync collects the removed files from RemoveFiles. For each one that is not resending and has an AttachmentId, it calls UploaderWorker.DeleteAttachmentAsync. So a completed upload whose link is already out in the world disappears when its row is deleted. The fix is to drop that server delete. RemoveFiles still calls Cancel on each matching file, which stops a running upload. It no longer needs to return a list, and CancelItemsAsync can become a plain Task that returns Task.CompletedTask. I considered deleting only the files that have no link, but I'd rather keep it simple: an unsent finished upload probably gets listed for Resend anyway.

The file link test keeps its download check, but the dialog steps move into a static helper, CreateLink. That lets the queue tests get a real link from the frmFileLink dialog. The delete test should finish a linked file, delete its row, and check the link still downloads the same bytes. It should then check that deleting a row mid-upload still ends in FinishedInError and stops the chunks. The session-cancel test's expectation flips: the cancelled upload is now still there (NotNull).